The character editor's load and randomise code is hard to read and easy to break. When it loads a saved character it pulls the tint, clan and accessory out of the saved data by bare numeric positions, so nobody can tell which field is which without looking up the save layout. The randomise path also wraps integer random calls in casts that do nothing. I want this code to state its intent clearly, with no change in behaviour.

When a saved slot is loaded, the editor reads the tint from position 3, the clan from position 1 and the accessory from position 7 of the array that PlayerDataX.GetData returns. Those numbers only mean something if you already know the save layout, and if that layout ever moves, this code will quietly read the wrong fields. The project already has a charIndex enum with Tint, Clan and Accessory members, so I will index through it, casting each member to int, instead of using literals. The values behind those members probably line up with 3, 1 and 7, but I need to check the enum before relying on that, because a mismatch would change which fields get loaded. The parsing and clamping that follow stay as they are.

In the randomise method, UnityEngine.Random.Range is called with integer arguments, so the integer overload is chosen and already returns an int. The comment above it says so. The (int) casts are therefore noise, and I will remove them without changing which values can come out. A useful test loads a known saved slot and checks that the tint, clan and accessory numbers match what the literal positions gave before. A second test checks that randomised tint, accessory and clan indices stay within zero to one less than their totals.